The generated IL2CPP wrapper classes, such as RtpointWall and the other MonoBehaviour proxies, no longer build against the current interop library. Every wrapper method hands its exception slot to IL2CPP.il2cpp_runtime_invoke by reference, and the library's declaration of that slot no longer accepts that. The wrappers need to compile again and keep working as they do now: forward to the native method, rethrow any native exception as a managed one, and return unboxed results unchanged. Until they build, none of these components can be used from managed code.

Every wrapper in RtpointWall follows the same pattern: Clear, GetRefInstanceID, IsPass, OnEnable, OnDisable, and the constructor. Each one declares a local nint exceptionPointer set to default and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native this from Il2CppObjectBaseToPtrNotNull, and a null argument array. It passes exceptionPointer by ref and then hands the pointer to Il2CppException.RaiseExceptionIfNecessary. GetRefInstanceID and IsPass also unbox the returned object and read an int or a bool from it.

The build breaks at the call site. The exception parameter of il2cpp_runtime_invoke is probably now declared out, and C# does not accept a ref argument for an out parameter. That explains why every wrapper fails in the same way, and the same pattern appears in TestFakeGIV2, BakeFakeGIV2Test, TalleNiaFlockAgent and TalleNiaSplinePath. I still need to check the binding declaration itself to confirm this.

The smallest fix is to pass the local with out in place of ref. Everything else in each method stays the same, including the method-info pointers, the null argument array, the RaiseExceptionIfNecessary check and the unboxing of results. I could instead add a ref-taking overload or a shim in the interop layer, but that would keep two ways of calling one native function alive. Changing the call sites keeps the wrappers matched to the real signature. I could also inline the declaration with out nint, but keeping the existing local and its name means each wrapper changes on one token and reads the same as before.

The default initializer is now redundant, because an out parameter must be assigned by the callee. It does no harm, so I'll leave it. The comment in Clear saying the pointer "must start at zero" becomes less precise, since the callee now decides the value. I'll keep it unless I decide to reword it later. With out, RaiseExceptionIfNecessary reads whatever the native call wrote, which is what it did before. The constructor path runs after base construction through il2cpp_object_new, and only the argument modifier changes there. GetRefInstanceID and IsPass still dereference the unboxed pointer directly, so their behaviour on a null return is the same as before.

The same edit has to go into every generated wrapper that calls il2cpp_runtime_invoke. That includes the other files in this set, some of which use IntPtr exc or exception in place of nint. Other call sites probably exist in files I haven't reached yet. A search for il2cpp_runtime_invoke with ref across the project should find the rest, and the build will flag any I miss. If the generator that produces these wrappers is still used, its template needs the same change, or the next generation will bring back ref.

A test first needs the project to compile cleanly. Beyond that, invoking a wrapper whose native method throws should still surface a managed exception through RaiseExceptionIfNecessary. GetRefInstanceID and IsPass should still return the unboxed native values, and constructing a RtpointWall should still run the native constructor without raising an exception.